When a request fails, the error reply lists only the last stream from the class list, and all earlier streams are dropped. The error reply should contain one unit per stream, each with its own stream id and function list, so clients can see every affected stream.

Today, when result is nonzero, a single DshSpoolRspUnit is created before the loop over list_class. Each iteration overwrites its stream, and overwrites its func_list entries when that stream's count is above 0. err_class.add is called only once, after the loop. So only the final stream ends up in err_class. The unit is also shared, so adding it inside the loop without creating a new one each time would just push the same reference several times, and every entry would show the last stream. I plan to create the unit inside the outer loop, set strack to 1 on each one, fill it, and add it at the end of each iteration. That gives one independent unit per stream.

When list_class.count is 0, nothing is added either before or after this change. I still need to check how func_list is allocated for a new unit. It must be sized for each stream's count, or the inner copy could overrun it. A test should build a class list with several streams of different function lists, force a nonzero result, and check that err_class holds one unit per stream, in order, each with strack 1 and the right functions.